The startup and lookup helpers sit in a top-level namespace, BuiltInFunctionCatalog, that lives outside the project's Vallavan hierarchy. It pollutes the global namespace and could clash with consumers' names. Place these helpers under the Vallavan.Syntax tree so the assembly's namespaces are consistent and scoped.

Three block-scoped namespace sections in this file declare BuiltInFunctionCatalog, the first right after a Vallavan.Syntax block. They hold the property-name lookup tables (a frozen dictionary alongside a plain one), the annotation-kind tables, and TypeIdTables. Other files in the project also declare types in that same root-level namespace, such as BuiltInFunctionRegistry, XliffNoteComparison, PrismPathStepRules and TermNames. I am renaming it to Vallavan.Syntax.StartupCode. I prefer a sub-namespace to folding everything into Vallavan.Syntax itself because it keeps these internal, startup-built tables apart from the public syntax types and avoids name collisions there.

This is a pure rename. Every declaration and every consumer has to move together. That means the using directives, plus the fully qualified references in property getters and comparers. It also covers the RunClassConstructor call on BuiltInFunctionRegistry, which names the type by its full name inside typeof. Inside Vallavan.Syntax, a bare StartupCode.X could resolve relative to the enclosing namespace, so I write qualified references as global::Vallavan.Syntax.StartupCode to stay unambiguous. A clean build would confirm nothing is missed. Existing tests of the registry's initialization and the comparers should pass unchanged.